The studio project folder no longer has its "010_" prefix; it is now just brabevexI2cStudio. The plug-in tests still look for the shipped plugins under the old folder name, so they cannot find them. They should locate the plug-ins in the renamed folder again.

PlugInFolder works out the repository root by climbing four parents from the test's base directory. It then joins that root with "010_brabevexI2cStudio", "bin", the configuration folder name and "plugins". The studio project folder is now called brabevexI2cStudio without the prefix, so this path points at a folder that probably no longer exists. Every test that decodes through a plug-in depends on that path. The simplest fix is to change the literal folder name and leave the parent-climbing and the configuration lookup as they are. Searching for the folder at run time would only hide a layout change like this one.

The doc comment above the method names the same folder, so I update it to match. The StudioDorlenexTests fixture builds the same path through Shipped in two tests, and those need the same rename. I should also search the rest of the solution for any remaining "010_" references, such as build scripts or project references. The existing decode tests already pin this down: they only pass if the TMP 100 and Smart Battery Data plug-ins are found in the renamed folder.